The user-defined experience orchestrator can signal readiness twice. It signals once when its component is set up and again when the pending-initialization count finishes. Listeners that react to readiness may run twice or too early. Readiness should fire exactly once, after both have happened.

Right now the component setup path subscribes CreateUserDefinedMarker, calls udComponent.Initialize(), and then calls RaiseInitializationIsDone() no matter what. The override's comment already admits that readiness is also raised by the component callback, so it can fire twice. It can also fire while inits are still pending. I want readiness to go out only when the last of the two conditions is met.

The smallest fix is to guard the component-side raise with numberOfPendingInits == 0. The other side, the count reaching zero, probably needs the matching check: it should raise only once the component exists. I still need to look at InitializationIsDone and the decrement path, because that part isn't covered by this edit. Otherwise readiness could be lost or still doubled. I'll update the summary comment to describe the "whichever comes last" rule. A test should run both orderings, component first and count first, and check that readiness fires exactly once.